The INI write routine has two separate places that build the key=value text and save the file: one for updating an existing key and one for appending a new one. It should have a single save path, with updates and inserts behaving exactly as they do now.

The routine first finds the section start at `at`. It then scans the following lines until the next line that starts with "[". A key matches when the text before the first "=" equals `Key`, ignoring case. On a match it overwrites that line, writes the file and returns early. Otherwise it inserts the entry after `last`, which is the last non-blank line seen in the section, and writes the file again. So the entry text and the `WriteAllLines` call are duplicated, and the early return means there are two exit paths. Any future change, such as formatting the entry or adding a backup, would have to be made in both places.

I'll record the matching index in `found`, leave the loop with `Exit For`, build the entry string once, and then either replace the line at `found` or insert at `last + 1`, followed by one write. Stopping at the first match keeps the current behaviour of touching only the first duplicate key. A test should confirm three things. An existing key, in any letter case, is replaced in place and not duplicated. A missing key lands right after the section's last non-blank line, before any trailing blanks. Other sections are left untouched.